Two gaps block work with tax-format documents. A card from a universal XML file that comes to us from a counterparty carries the counterparty's TIN, so the importer rejects it as "wrong firm code". Incoming documents cannot be taken in this way. Separately, opening a tax-format card, editing it and saving fails with a "only RTF documents" exception, so such cards cannot be changed after import. Incoming documents should import whatever TIN they carry, while our own outgoing ones keep the firm check. Saving should store tax-format documents as well as RTF ones.

Today `Import` parses the DECLAR file, looks up the organisation's EDRPOU and department with `GetEDRPOUAndDeptByCode`, takes the TIN from the header or from `HTINSEL` in the body, and returns `FILE_WRONG_FIRM_CODE` when the EDRPOU is missing or differs from that TIN. That is right for files the organisation produced itself. It is wrong for an incoming document, where the TIN in the file belongs to the sender. The universal XML import builds tax-format documents from the header rows of each card and knows whether the move type is incoming. It probably wants to hand incoming cards to `Import` without that check.

I prefer an optional `ownOnly` parameter that defaults to true over a separate import path or a check keyed on `moveType` inside `Import`. Every existing caller then keeps the strict check without being touched, and only the caller that knows a document is foreign turns it off. With `ownOnly` false, the whole condition is skipped: a null EDRPOU or a null TIN no longer fails the import. That fits "whatever its TIN", and the later steps (tax invoice detection, duplicate check by form group, number, date and partner) still run as before. The XML doc comment should state this.

`Save` casts the document instance to `RTFDocument` and throws `NotSupportedException` for anything else. Cards now keep either an RTF binary string or the DECLAR file in `CARD.DOCDATA`, and `Open` reads the latter through `DeclarDocument`. So `Save` should write the non-RTF instance back as a DECLAR file. I'll route it to a `SaveDeclar(cardCode, document)` helper rather than inline the serialisation, so the XML layout stays next to the reading side. I still need to check that this helper also updates `MODDATE`, as the RTF branch does. The `close` handling stays after the branch and so applies to both kinds.

Tests should pin down several cases. An own-firm import with a mismatched TIN still fails with `FILE_WRONG_FIRM_CODE`. The same file imported with `ownOnly` false succeeds. An incoming universal XML card with a foreign EDRPOU becomes a card. Saving an opened tax-format card stores data that reopens to the same field values. The RTF save path is unchanged, and `close` closes the card in both cases.